The Form 510 hub has no UI tests for two things users depend on. A principal office city that contains an apostrophe, such as "St. Mary's City", must be saved exactly as typed and shown again when the user comes back to the general information page. Apostrophes are a common place for text to get cut off or break a query. In the hub's search box, pressing Up when there is only one suggestion must select it, and Enter must then open that form. I want regression tests that pin both behaviours on the MD510 sample return.

The existing UI tests in this class all follow the same pattern. Each copies a sample return from the Returns folder under a unique "UiTest" name, opens it with Program.CreateWindow, and finds controls by name with Find. It moves around the hub with Node, then either saves and reads stored values back through XMLFormConnect.XMLQuery or inspects the controls. I follow that pattern for both cases, working from MD510SAMPLE.xml and the FenriVan hub, so the tests run the same way as the rest of the suite and never touch the shared sample.

For the apostrophe case I open the "GI" node and fill in txtZipTaxRecords and cboStateTaxRecords with "21401" and "MD". I do this so any address checks on save have a consistent city, state and ZIP to work with. I then type "St. Mary's City" into txtCityOfPrin and call Save. The save may raise modal error or warning dialogs that would block the test, so a short Timer closes any modal form other than the main window while Save runs. Afterwards I check two things. First, select city_of_prin from md_scorp_510 returns the exact string, apostrophe included, which covers quoting on the write path and in the select-style query. Second, after going to the "MD510" node and back to "GI", txtCityOfPrin shows the same text, which covers the reload path. Checking only the stored value would miss a page that loads the value back wrong, and checking only the text box would miss a value that was never written.

The search case is about keyboard handling at a boundary. I type "Composite" into txtSearchForm and first assert that lstSearchList has exactly one item, so the test is really about the single-suggestion case. Up on a one-item list is the easy place to go wrong. The handler could move the index to -1, wrap around, or do nothing, and a later Enter would then open nothing. Sending real keystrokes to a form during a test is unreliable, so I call the private txtSearchForm_KeyDown and lstSearchList_KeyDown handlers through reflection with Keys.Up and Keys.Return. That drives the same logic without depending on focus. It does tie the test to those handler names, which is an acceptable cost here.

For the result I check what actually changes on screen. After Application.DoEvents, Panel2 of the SplitNaviInput split container should hold exactly one control, and its type name should be OLTSTMD510C, the page the search is meant to open. Using Single() also catches a stale page left behind next to the new one.

Nothing else needs to change. The behaviour should already work, and these tests guard it against regressions. Both tests dispose the main form at the end, as the others do. They leave their copied return files behind in the same way the existing tests probably do, which I still need to confirm.